The observable collection can only be created empty. Code that already has a list of items, such as saved or bundled data loaded at startup, has to add them one at a time. It should be possible to build the collection straight from an existing list, with each starting item's property changes reported just like those of items added later.

At present TrulyObservableCollection has only a parameterless constructor. It hooks its own CollectionChanged handler, and that handler probably subscribes item_PropertyChanged on items as they are added. If I only pass a list through to the base ObservableCollection constructor, the items are copied in without any CollectionChanged event. That handler never runs for them, so edits to the starting items would not be reported. So the new constructor takes a List<T>, hands it to base, and then walks the collection itself to attach item_PropertyChanged to each item before wiring CollectionChanged. The default constructor stays as it is.

One edge case is a null list. The base constructor probably rejects it, and I leave that as it is. Callers that now add items one by one can switch to this constructor. A test should check that a property change on an item passed in at construction raises the collection's change notification.